Clean up some needless clutter in the state machine diagram code: temporaries that are assigned and then immediately returned, and redundant parentheses around simple member accesses. Behaviour must stay exactly as it is. The aim is code that reads more directly and is easier to maintain.

In the wire factory method, `Transition.Create(ElementCreateInfo.ForNew)` goes into a local `Wire wire` and is returned on the next line. The local adds nothing, since every wire on a state machine diagram is a transition anyway. I'll return the created transition directly. In the border-node direction logic, the condition wraps `wire.Terminals` in parentheses before calling `HasExactly(1)`. Those parentheses are noise, so I'll drop them. The short-circuit order stays as it is: null check, then `OutputTerminals.Any()`, then the single-terminal check. That order matters, because the null check must guard the later member accesses.

Related files get the same treatment: redundant casts, single-use locals and a pointless `Select(s => s)` all go. No logic changes are intended. The existing tests around wire creation and border-terminal direction propagation should keep passing unchanged. That includes the case of a single-terminal wire causing the border terminal to be set to `Direction.Input`.